This module still gets its message boxes from EVMETOR.FOOD.Common.MsgBox and its helpers from EVMETOR.FOOD.Util. The rest of the client, including the POS startup, the sale screens and the promotion code, is moving to the shared EVMETOR.Renbenor library for both. This file should use the Renbenor MsgBox and Util as well. Every prompt it shows, including the permission warning, the card-copy results, the failure message and the exception message, should keep its wording and its behaviour. Dialogs and utilities then come from one library, and the old FOOD copies can be retired.

Today the file imports EVMETOR.FOOD.Util and calls EVMETOR.FOOD.Common.MsgBox.Show by its full name in five places. The first is when MenuModel.GrantEdit is false, where it shows "您没有编辑的权限！" and returns. The second and third are after CopyOldCardInfoToNewCard, where it reports success or failure. The fourth is the else branch, which shows "操作失败," plus msg and returns. The fifth is the catch block, which shows the exception message. The need is purely a dependency move: the other parts of the client are switching to EVMETOR.Renbenor.Common.MsgBox and EVMETOR.Renbenor.Util, so this module should stop depending on the FOOD versions.

I swap the Util import for EVMETOR.Renbenor.Util and point every full-name MsgBox call at EVMETOR.Renbenor.Common. I can't simply drop the EVMETOR.FOOD.Common import, because the file probably still uses other types from it. Importing EVMETOR.Renbenor.Common next to it could make a bare MsgBox ambiguous if both namespaces define one. So I add a using alias that binds MsgBox to EVMETOR.Renbenor.Common.MsgBox, and any bare reference then resolves to the new class. I keep the calls fully qualified anyway, to match how the other files are being edited. Whether anything else in this file relied on a type from EVMETOR.FOOD.Util that Renbenor.Util lacks still needs a look when it builds.

Nothing about control flow changes. The permission check and the failure branch still return, and the message texts stay as they are. The same edit has to go into the other Pos, Promote and Modules files that use these calls. A test should pin down a clean build with no ambiguous MsgBox. It should also check that a user without GrantEdit sees the warning and nothing proceeds, and that the copy success and failure prompts appear as before.